The login panel and many other views call a handful of shared helpers whose names are unreadable strings of underscores and x's: the localized-text lookup, the accessor for the running application instance, and the factory that opens a window for a user. Nobody reading the login flow can tell what those calls do without jumping to their definitions, which makes the code hard to review and easy to get wrong. I want these helpers to have clear, descriptive names at every call site. Behaviour, arguments and displayed text must not change.

Right now the login panel builds its entries, link labels and login button by passing decoded keys to `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x(key, 0, false)`. That call produces the placeholder texts, the two link captions, the button caption and the messages shown when the verification code is requested or rejected. After a successful login the panel closes `loginWindow`. If `_x___x__x_xxx_xxx__x__xx.___xxx__x__x____x_xx_` is non-null, it takes a handler from `_x___x__x_xxx_xxx__x__xx._x_xxx____xxxx____xxx_`, calls `__xx______xxx_xxx_(userId, false)` on that same object, and then invokes the handler. If it is null, it calls `__xxx__xx__xx_____xx_(null).Show()`. None of these names says anything. From how they are used, I read the first as the text lookup, the second as a static accessor for the current instance, and the third as a factory that builds something showable for a user, here given null.

The trouble is purely readability. The text lookup is called dozens of times in every UI file I touch, so its name is the biggest cost. I'll rename it to `GetText`, the accessor to `Current`, and the factory to `CreateForUser`. I'm choosing a rename over thin wrappers with good names that forward to the old members. Wrappers would leave two names for one operation, and new code could keep using the unreadable one. A straight rename keeps one entry point and lets the compiler find every caller.

The lookup has more than one shape. Most calls pass a key, an int and `false`. Other files also call it with a key, `1` and a `new string[] { name }` argument array. Both overloads have to move to the new name together, or the calls that format arguments will stop compiling. The argument order and values stay exactly as they are. The only thing that changes at a call site is the member name, so every key string and flag stays untouched.

Other files change as well: the view that builds the creativity and length labels and the target picker menu, the settings view with the selection combo, and the file that reports placeholder matches. They reach the lookup through the fully qualified `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx`, through the partly qualified `_xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx`, or through a `using`. The class name itself stays. Only the member is renamed, so qualified and unqualified references both keep resolving. Further files reference these members too. I'll let the build point out any I miss, rather than trying to keep a list by hand.

One risk the compiler won't catch is reflection or string-based lookup of the old member names. That still needs a look across the project, and the same goes for any serialized configuration that might mention them. The login branch must keep its exact structure. It reads the handler field from `Current` before calling `__xx______xxx_xxx_(userId, false)` on `Current`, then invokes the handler. The `else` branch still passes null to the factory. I'm not changing that order or the null.

For verification, the main check is that the solution builds with no reference to the old names left. Beyond that, a test should call `GetText` with a few of the existing keys, through both overloads, and assert the results match what the lookup returned before, including the argument-substituting form. If the login path can be driven in a test, it should check two things. With the application instance present, the handler is invoked after the user switch. With it absent, the factory is called with null and its result is shown.